AtendimentoOficinaModulo is split across several source files, but each part re-declares its own copies of the same private module dependencies, such as ofiSolicitacaoModulo, ofiParametroModulo and funcoesGerais. One part is not even marked partial, so the pieces do not combine into one class. The class should build as a single partial type with each dependency declared exactly once, so its behaviour stays the same and the parts stay maintainable.

In this part, the class opens with twenty private auto-properties, from cacContatoModulo through draroroRecallRealizadoModulo. Half of them, like ofiAtendimentoModulo, ofiOrdemServicoModulo and moduloFuncoesGeraisOficina, are also declared in the other parts of AtendimentoOficinaModulo. A class can declare a member name only once across all its partial parts, so these repeats are duplicate definitions. The part that says `public class` instead of `public partial class` also stops the pieces from merging. I am dropping the per-file blocks here and in the other parts, and marking that part partial. I am not keeping one copy per file, because any copy other than the first still collides. The methods in this part keep using the same names, so each property has to exist exactly once for the whole class. That includes the ones that appear only in this part, such as cacContatoModulo, renParametroModulo, rennotiaParametroModulo, honParametroModulo and gerParametroPPSModulo.

When I merge the declarations I have to watch the naming. One part uses moduloOfiParametro where the others use ofiParametroModulo. OfiCdtModulo has the same name as its type. AlterarMecanicoPeca declares a local ofiPecaOSModulo that would hide the class property, so it probably needs a look. AberturaOSModulo gets the same partial treatment, and its fields (AtendimentoRapido, NroOS, Situacao, QtdAlocada) still need a home. A test should confirm that the solution builds and that these dependencies are still populated at runtime when the screen-state and cancellation paths run.